When ViewDirection is on and the shockwave's WaveColor is changed, the new colour never reaches the shader, even after ViewDirection is turned off. The technique switches, but the tint is stale. Turning ViewDirection off should make the wave render with the current WaveColor.

Right now the WaveColor setter does nothing but store m_oWaveColor while m_bViewDireciton is on. It skips both the technique choice and the upload of m_oWaveColorParam. When the ViewDirection setter turns the flag off, it picks "Shockwave" or the colored technique from WaveColor. But it never sends the colour, so the shader keeps whatever value was last uploaded. The existing comment even says so. The cleanest fix is in the ViewDirection-off branch. There I'll call m_oWaveColorParam.SetValue(WaveColor.ToVector4()) before the technique is chosen. I could instead make the WaveColor setter always upload the parameter, but the comment describes ViewDirection as deliberately leaving colour handling alone, and that suggests keeping the setter as it is.

The upload happens even for white. That is harmless, because the plain technique treats the tint as a no-op. I also need to update the setter's comment so it describes the new behaviour. A test should set ViewDirection on, change WaveColor to a non-white colour, turn ViewDirection off, and check that the effect parameter holds that colour and the colored technique is current.